Several game test classes each carry their own near-identical copy of the check that game over has opened the bar's panel and that pressing replay posts one record with the game's name and score. These copies can drift apart. I want one shared version that every game test class uses, so the check stays consistent everywhere.

In StimulationGameTests there is a private ReplayPosts(gameName, score). It asserts that Bar.GameOverPanel is active, calls Bar.ReplayGame, takes the single record and checks its gameName and score. SimultaneousVisionGameTests repeats those same steps inline and adds a check on loginTime. FineVision2GameTests has its own ReplayPosts that takes the score as a string and also compares it with the shown Score. I am moving the common steps into a protected ReplayPosts on the GameScene base class, and this file's private copy goes away. Its callers should then resolve to the inherited method with the same signature, so the call sites stay as they are.

The other two classes become thin wrappers. The FineVision2 helper is renamed so it does not hide the base method, and it now takes an int. The SimultaneousVision helper sets lastTrainTime before replay and checks loginTime afterwards. The existing stimulation tests should still pass with no change to what they assert.